The menu scene builds its own sound managers, which duplicates what the game scene already sets up. The two copies can drift apart: a clip or setting changed in one place is easily missed in the other. Every scene should create the same sound managers in one consistent way, so that audio behaves the same whichever scene loads first.

Today MenuScene makes a "SoundManager" object with an AudioSource. It sets loop to true and playOnAwake to false, adds a SoundManager, and assigns the menu music plus the pop, lasered-water, escape and best-score clips. It then makes a "SoundManager2" with squirt and three star-fill clips. GameScene has a private SoundManagers method that builds the same kind of objects. Its comment says the menu's instances, kept across loads, destroy the game's duplicates. So the menu copy is the one that survives, and it is wired separately. Any clip or setting the game version has and the menu lacks would silently be lost.

I'll make GameScene.SoundManagers public and call it from the menu in place of the inline code. I'll also change its comment: whichever scene's managers come first are kept across loads and destroy the later scenes' duplicates. I could pull the builder into a new shared helper, but GameScene already holds the routine, so making it public is enough. The method sets loop on sound.audio, but I still need to check that it also turns playOnAwake off on both sources and assigns every clip the menu used to set. That includes menuBackgroundMusic, which the menu code set by hand. Otherwise music could start early or go missing when the menu loads first. A test should start from the menu and check that exactly one of each manager exists after entering a game scene, with all its clips assigned.